RoundClient reads and writes its round identity through `Network_roundIdentity`. That name does not match the class's own `_roundIdentity` field, which leaves the class fragile or unbuildable. It should use its own field so clients can resolve their `Round` again.

Today the `Round` getter caches `_round` lazily. When `_round` is empty and a round identity exists, it fetches the `Round` component from that identity. The setter and the server start-up path only assign the identity while `NetworkServer.active`. All three places go through `Network_roundIdentity`, a name whose origin is unclear. The identity value itself is probably kept in the `_roundIdentity` field, which I expect is the synced state that carries the round reference to clients. Relying on an accessor that does not match the declared field is what I want to remove. I will point all three uses at `_roundIdentity` and leave the logic alone.

Behaviour should otherwise stay the same. The server-only guard remains, and the getter still returns null until an identity arrives. Whether every write to `_roundIdentity` still syncs to clients needs a check against how the field is declared. I should also search the project for any other references to `Network_roundIdentity`. A test should pin down two things. On the server, assigning `Round` or starting up sets `_roundIdentity` and hooks up the `OnServerStartRound` and `OnServerSpawnPlayer` listeners. On a client, the getter resolves `Round` from the synced identity.